The helper routines in this module are hard to read and review. Many small predicates build an int in a local through an if/else, assign 0 or 1, and then return it or compare it to zero. The byte flag helpers widen values to long and write through a signed byte pointer. Several calls carry casts that do nothing. The lock-count helpers use roundabout increments and decrements, and some checks compare a bool against a local set to true. I want this code tidied so each routine says plainly what it does. Its observable behaviour must stay exactly the same.

Most of these routines share one shape. They declare `int result`, set it to 0 or 1 in an if/else, and return it. In the bool-returning ones, such as `IsDllMainReasonSet`, `IsDllProcessAttach`, `IsStartupPending` and `HasLockObject`, the function returns `result != 0`. That is only a long way of returning the condition. For the int-returning predicates, `IsRuleMarkMatching`, `IsCounterFlagSet` and `IsAdapterFullyAllowed`, I keep the int return type, because callers probably test these against zero. I use a conditional expression that yields 0 or 1 from the same condition. For the bool ones I return the boolean expression directly. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are.

One predicate needs care. When the early return does not fire, the function returns 0 if `__native_dllmain_reason` is 1 or 0, and 1 otherwise. Rather than keep an inverted disjunction, I apply De Morgan and return "not 1 and not 0". This gives the same truth table and reads as a positive statement. `IsStartupPending` keeps its exact grouping of `&&` and `||`, so short-circuit order does not change. In `IsAdapterFullyAllowed` I only change the form and keep the same expressions in the same order.

The flag helpers currently read the byte as unsigned, widen it to long, OR or AND it with the widened mask, and then truncate the result to `sbyte` before storing. After truncation only the low eight bits matter. So `byte | uint` or `byte & ~uint`, cast back to `byte` and stored through a `byte*`, writes the same bit pattern. That includes masks that touch bit 7, where a signed store and an unsigned store produce the same byte in memory. In `IsCounterFlagSet`, the test `(ulong)` plus `== 0L` is equivalent to testing `byte & uint` against 0.

The redundant casts come next. `CleanupShareThread` receives `self`, which already has the target pointer type. `PtrListAddTail` takes `void*`, and an implicit pointer conversion covers that. In the element comparison I drop the `(int*)` casts on `pElement1` and `pElement2`. Before doing that I need to confirm both parameters are declared as `int*`. If they are typed otherwise, removing the cast would change the width of the comparison, and I would keep the cast.

For the lock scope, `lockScopeCount += -1` becomes `lockScopeCount--`. The temporary `count` that adds one and writes it back becomes `lockScopeCount++`. The zero check after the decrement is unchanged. In `_initatexit_m` and `_initatexit_app_domain`, comparing `AcquireAndCheckLock()` to a local `expected = true` is the same as using the call directly, or its negation. The call still happens exactly once in each.

This touches no signatures, so no callers need to change. Tests should pin down the truth table of every predicate. For the rule mark: an empty mark gives 0, an equal UID gives 1, a different UID gives 0. The dllmain and vcclrit reasons should be checked at 0, 1, `uint.MaxValue` and some other value. Set and clear should work on a byte with other bits already set, including a mask of 0x80, and must leave the untouched bits intact. Acquiring and releasing the lock scope should reach zero and free the lock object at the same point as before.